In the setup form, a choice field built on the searchable drop-down behaves poorly once it has a value. Clicking it does nothing until the user starts typing. When it does open, it shows only the entries matching the current value's text, not every option. It should act like a plain drop-down: a click opens the full list, and typing still narrows it.

Today the AutoCompleteBox `openChoices` runs in Custom filter mode. Its ItemFilter keeps a SetupChoice only when the typed text is empty or `ChoiceSearchText(option)` contains it. After a choice is made, ItemSelector writes the choice's Value into the box. From then on that text acts as the filter, so reopening the list shows only the chosen entry, or the few that contain its text. Nothing opens the list on a click either. MinimumPrefixLength is 0, but that only matters once text changes. The only extra handlers today are LostFocus and a tunnel-phase Enter handler, both calling ChooseTyped.

My fix has two parts. First, the filter lets everything through when the typed text equals `Value`, meaning the box still shows the current choice. Any edit drops back to substring filtering. Second, I add a tunnel-phase PointerPressed handler that sets IsDropDownOpen to true. Tunnel routing matters because the inner TextBox probably marks the press handled before a bubbling handler would see it. The same pattern is already used for Enter.

One edge case: if someone types exactly the current value, they get the full list, which is acceptable. I should check that clicking an item in the open popup doesn't fight this handler, and that `Value` holds the same string ItemSelector writes. Tests should pin three things: a click opens the list, a box showing a selected value lists every choice, and typed text still filters.